The codebase exposes many duplicate alias properties for the same values, such as several names for the camera centre, the camera half-width and a projectile's mover. Call sites use different names for one concept. I want one canonical name for each, so the code is easier to read and search.

In Projectile, the properties hitBox, hitPoints and controller only return movement. The off-screen cleanup, which runs once lifeTime is at or below zero, reads GameCamera.instance.cameraPos.x and cameraSize. On GameCamera those two are plain aliases for cameraCenterPoint and halfWidth. The duplicates add nothing and make the intent harder to follow. I will delete the three projectile aliases and point the cleanup at cameraCenterPoint and halfWidth directly. Behaviour stays the same: the projectile still dies when it is more than halfWidth plus 2 units from the camera centre on x.

Keeping the aliases with obsolete markers would be gentler. But the goal is one name per concept, so every caller has to move together. That covers the spawner's activation check, CT_ProjectileAttack's range check and the enemy's bps/m_mover usages. I still need to search for anything that uses hitBox, hitPoints or controller on projectile subclasses. A useful test places a projectile just inside and just outside halfWidth plus 2 and checks that it survives or dies as before.